The static class in the mKB namespace that holds colour helpers, such as ToColourText and the lighten, darken, brightness and alpha methods, is called UKs. That name says nothing about what the class does. Callers that draw row highlights, hover tints and theme colours are hard to read because of it. Rename the class to a descriptive name that says it holds colour extension methods. Update every call site so the project still builds and rendering looks exactly the same.

In this control, the row-bitmap colour is picked in two branches. One applies when SjKC is false. The other applies when item equals Vj7j. Each branch calls PK1 on rowColor and compares the result against a decimal 0.5 threshold. When the result is at or above it, the code calls QKy with a factor of 0.2 or 0.1. Otherwise it calls IKZ with the same factor. All of these are qualified through mKB.UKs, and that name gives the reader no clue that these are colour operations. The class is a public static partial class in mKB, and it already holds extension methods like ToColourText on Color. I am renaming it to ColorExtensions. That fits the usual convention for a class of extension methods, and it fits what the class already contains.

I am keeping the method names PK1, QKy, IKZ, gK7 and kKO as they are. Renaming them at the same time would widen the change and mix two concerns. This is a pure rename, so the threshold, the factors and the false flags stay unchanged. Because the class is partial, every partial declaration has to be renamed together, or the parts stop merging into one class. Every fully qualified call site has to change as well: RgbColour.LightThemeColour, the split-label padding fill, the list back-colour and hover fills, and probably others I still need to search for. A build with no unresolved references is the main check. Rendering output, such as row tints, should stay pixel-identical.